The classic Openness bridge code does not build cleanly. Several call sites pass named arguments that do not match the methods they call. The tag search also hands back untyped objects, so callers cannot read the tag and table paths from each match without casting. I want these calls to line up with the real signatures so the project compiles and each call means what its comment says.

When listing a software unit's tag tables, the code calls EnumerateTagTables with includeRoot: false. The network configuration step calls SelectNetworkInterface with requireEthernet: false. Named arguments must match the declared parameter names. These two probably no longer match, which means a compile error. A wrong name could also set the wrong flag, so I need to match the intent, not just any name that compiles. For the unit listing, the intent is tables without their tags, so includeTags: false. For the interface pick, the comment says it may choose an Ethernet interface or the only one available, so ethernetOnly: false is right. I still need to check both declarations to confirm those names. The same kind of mismatch sits in the watch/force group listing, where readMemoryBits becomes includeRoot: true, and the comment there has to change with it.

EnumerateTagsWithPath is declared as IEnumerable<object>, yet its summary says each match carries the tag path and the table path. Declaring it as IEnumerable<TagMatch> lets callers read those fields directly. I need to check that every yield there builds a TagMatch and that its consumers still compile. A build of the project is the main check. Beyond that, a test should confirm that a unit's tables come back without tags and that the interface pick does not reject a non-Ethernet interface.